On the voice settings page, a screen-reader user needs to move through the character cards as a grid: one row per card, taken in the cards' own order, with each row offering that card's preview button and then its voice on/off switch. Today that row structure is missing, so arrow navigation cannot reliably move between a card's two controls or from card to card. When a new settings page opens, the selection should start again at the first column.

VoiceSettingsNavigationHandler already has a Select helper that takes a row of controls and a column, clamping for short rows, and it records the current page and column in _page and _column. What it lacks is something that builds those rows from live game state and reports which row holds the focus. Without that, left/right and up/down handling has nothing to work on.

I plan to build the rows on every call instead of caching them, because cards and their detached buttons may change or become invalid while the page is open. First I check IsSettingsPage to get the root. If the root pointer differs from _page, I store the new pointer and reset _column to 0. Then I collect cards from input._navs that VoiceSettingsHandler.TryGetRow recognises, that are still live, that belong to the root and that are valid navs. I sort them by Index because _navs order is probably not display order. For each card I look up the detached controls 10002 (preview) and 10005 (switch) in that order. A column is kept only if TryGetAction maps it back to this same card and it is a valid nav. A card with no usable column is skipped, so no row is ever empty. The focused row is the one whose card, or one of whose columns, has the focus pointer. Otherwise it is -1.

The callers that handle arrow keys still need to use this, and that needs a look. Tests should pin down the card ordering, the reset of _column on a new page, the skipping of empty cards, and focus detection on both the card and its columns.